The hardware check misreports the cams that the hole layout placed. On a plain cabinet where the layout puts the rod and cam into the bottom board, the check says the cam direction is off and that the cam mouth sits away from where the factory formula puts it. It should report the cam as facing along its own board's thickness (cos 1.000) with a 0.00 mm mouth deviation.

Two things in the cam check go wrong. First, the direction cosine compares the cam axis with `hr.ThinOf(panels, br.Position)`. That picks a board's thin axis by looking up the block's insertion point. The insertion point can sit on the neighbouring side board, so the cam gets compared with the wrong board's thickness. The cam is drilled into the board that hosts the plug, so I should compare against `hr.ThinOfPanel(plugHost)`, which uses that board directly. Second, in `CamMouthGap` the expected mouth starts from `blockOrigin`, which is already in world space. The code still transforms it by `bm` and then by `place`, so `bm` is applied twice. The comment even says so. The actual mouth starts in block-local space, so transforming it by `bm` and then `place` is correct and stays as it is. I'll drop the extra `bm` on the expected point and fix the comment. I'll keep −1 as the marker for a collapsed direction.

A test should build the five-board cabinet from the hole-layout fixture and run the check. It should expect two rods found by their install-hole side, "锁扣 cos=1.000", and a 0.00 mm deviation, because this pins down both fixes.